Long polling on the Bosch Smart Home Controller resubscribes whenever an event text contains "404" anywhere. A real device event whose value holds 404, such as a power reading of 404.0, is then dropped and never reaches the tiles. Only a genuine 404 error should trigger a new subscription.

In the polling loop, strEvent is checked with several Contains calls. If it matches "404", "expired", "Polling ID" or ":-32001", the code builds a fresh RE/subscribe JSON and calls BOSCH.BshLongPolling with "Longpolling_Subscribe". That resubscribe path handles the event instead of it being processed normally. The bare "404" match is far too loose, because any JSON payload containing those digits takes this path. That includes a PowerMeter state with powerConsumption 404.0, an ID, or a timestamp.

I'll narrow the match to "FEHLER 404", which is probably how the error text is built elsewhere; I should check where that message is produced so the strings still agree. The other conditions stay as they are. A test should push a PowerMeter change to 404.0 and assert that the tile's GeraetInfo2 starts with "404", proving the event is handled and not turned into a resubscribe.